Several message-queue DTOs lose data when they go through protobuf, while the same objects are fine as JSON. A checkout item's modifications and taxes, a customer's addresses and messaging providers, and the nested entries in a permission group's permission list have no reliable binary form. The outlet, POS name and timestamp shared by the cash box open and close events are not sent. ExternalIntegrationData arrives with default Created and Modified dates. Consumers that read protobuf see empty or default values. Every member should survive a protobuf round trip, and tests should prove it.

Today the top-level contracts look right, but their nested types do not. CheckoutItem tags Modifications as 21 and has a Taxes list, yet CheckoutItemProductModification and CheckoutTax have no ProtoContract. They also have no parameterless constructor, only a JsonConstructor, and their own doc comments say so. Customer's CustomerAddress and MessagingProvider are plain classes with untagged properties. CashBoxStatusEventBase holds OutletId, PosId, PosName and TimeStamp with no ProtoMember at all. ExternalIntegrationData tags 1 to 5, and its comments say Created and Modified arrive as default(DateTime). So the JSON path works and the protobuf path quietly drops data.

The fix is to give each nested type its own explicit contract with stable tag numbers. I could turn on implicit field numbering or register the types at runtime instead. Implicit numbering ties the wire format to member order, though, and runtime setup would hide the contract away from the class. The existing contracts already use explicit attributes, so I follow them. CustomerAddress and MessagingProvider already have an empty constructor, so they only need ProtoContract and tags 1 to 7 and 1 to 6. CheckoutItemProductModification and CheckoutTax need something protobuf-net can build. I add private parameterless constructors, so the public surface and the JSON constructor stay as they are. That seems cleaner than skipping constructors for the type.

ExternalIntegrationData already puts tags 1 to 5 on the wire. I leave those alone and give Created and Modified tags 6 and 7, so messages already written still decode the same way. For the cash box events I don't want to repeat the shared properties in each subclass. Instead I tag them 1 to 4 on CashBoxStatusEventBase and declare CashBoxOpenEvent and CashBoxCloseEvent through ProtoInclude at 10 and 11, which leaves room for more base members later. The subclasses still need contracts for their own members, such as the close event's extra id and time. Whether BaseEvent itself is a protobuf contract, and so would need to include this base, still needs a look. PermissionGroupPermission probably needs the same kind of treatment, and I'll check it.

There are edge cases to keep in mind. Nullable Guids and strings like AppId, ItemId and Note may be null, which protobuf-net handles by leaving them off the wire. Enum members such as AddressType or the messaging provider Type set to default also round trip as default. Money, Quantity, SortPosition and TaxValue inside these nested types must themselves be protobuf contracts. They are probably already used that way elsewhere, but I'll confirm, or the new tags will only move the failure down a level. The doc comments that describe the missing attributes become wrong and have to be rewritten, including the one on CheckoutItem.Modifications.

The tests in QM6QueueDtoTests should round trip real data through the same Proto helper the other cases use. The tests need real values, because an empty list or null string would pass even if nothing was serialized. For permission groups I check that the nested PermissionId comes back. For a checkout item I check a modification's ItemName and a tax's TaxValue. For a customer I check an address Title and a messaging provider's ExternalIdentifier.

A separate test should cover the inheritance and date cases. It should check that a CashBoxCloseEvent keeps PosName, TimeStamp and a non-empty OutletId, and that a CashBoxOpenEvent with null optional members keeps its PosName. It should also check that ExternalIntegrationData keeps distinct Created and Modified values along with the nested Fortnox access token.